The tray application no longer compiles. Every call that loads the bridge configuration passes a named argument, migrateSecret, that BridgeConfig.Load does not seem to accept any more. The app must build again. Each loading path (startup, reload after saving settings, the connection test, and pairing) should still work when no secret file exists yet. The user should then get the "Missing Linkly secret" balloon or be able to pair, rather than have the app fail while loading the config.

All five places in this class that read the config call BridgeConfig.Load(_configPath, migrateSecret: false). These are the constructor, the handler that reloads after the settings form saves, the connection test, and the pairing flow both before and after SaveSecret. A named argument only compiles if the callee's parameter has exactly that name. No other code file is being touched, so the fix has to happen here. I still need to open BridgeConfig.Load and confirm that its parameter is now called requireSecret.

Matching the new name is not enough, though. The old flag was about migrating the secret, and the new one is about requiring it, so the meaning of false has to be right at each call site. Every caller here must tolerate a missing secret. The test path loads the config and then checks string.IsNullOrWhiteSpace(cfg.Secret) itself to show the balloon. Pairing loads the config before any secret exists and only gets a secret from the reload after SaveSecret. Startup must come up even on a fresh install. So requireSecret: false is the right value everywhere. I'll keep named arguments instead of switching to positional ones, because a bare false would hide what is being turned off. If Load still has some migration behaviour behind a different switch, I need to check whether the old false was suppressing it, since that would change what happens at startup.

For tests, I want to pin down that Load with requireSecret: false returns a config with an empty Secret and does not throw when the secret file is missing. I also want a check that, after SaveSecret, a reload with the same argument picks up the new secret and reports the expected SecretFilePath.